Typing a decimal number too large for 32 bits, such as 99999999999, into a panel value field makes the input conversion throw instead of rejecting the entry. An over-range decimal should be refused like any other bad input: the field is flagged (it turns Tomato) and the value is left 0.

In ConvStringToUInt32 the decimal path first checks each character and returns false on anything that isn't a digit. That is how "0x10" is turned away at the 'x'. It then hands the text to Convert.ToUInt32 and returns true. A string of all digits can still exceed uint's range, and Convert.ToUInt32 throws an OverflowException then. The exception escapes a method whose contract is to report failure through its bool return, so the caller never gets the chance to mark the field as refused.

I could wrap the call in a try/catch for OverflowException. uint.TryParse writing straight into *value does the same job without exceptions, and on failure it sets the out value to 0. That keeps the doc's promise that *value ends up 0 on a refusal, and I'll update the summary to say so. Because the digits have already been checked, range is the only way TryParse can fail here. The hex branch is a separate path and I'm not changing it. The XMBWrite refusal test should add "99999999999" next to "0x10" and "", and check that XMBValue turns Tomato.